No test today follows a learner through a message and then a multiple-choice question using the on-screen buttons. The existing end-to-end tests check the run's outcome, but nothing confirms that pressing the message's continue button, ticking an answer and pressing validate actually moves the scenario on. Nothing confirms that the run then follows the branch wired to that answer, or that it credits the answer's skill score. I want this covered for both a positive and a negative score, so that a break between the player UIs and the graph is caught before learners hit it.

The existing end-to-end tests build a project through the harness, write it, launch it and run until the scenario ends. They then assert on the run's outcome: the recorded scores, `HasFinished` and `LastGameSaved`. What none of them does is drive a block the way a learner does, through its UI. For a message block and an MCQ block the risky part is the wiring between `UIMessagePlayer` or `UIMcqPlayer` and the graph. That wiring covers which toggle maps to which answer, whether validate is reachable, and whether the chosen output is followed. I want a theory that builds a minimal scenario and plays it through the real buttons.

The scenario is a start block, one scene and an end block. Inside the scene I clear the default links so nothing bypasses the blocks under test. I then chain the scene start, a `MessageBlock` and a `McqBlock`. The MCQ gets a second answer and `ForceConnectorsCount(1, 2)` so that it has two outputs. Each output leads to its own `SetVarBlock` that writes "branch" as the output index and then goes to the scene end. That gives me a direct trace of which path ran. For scoring I add one skill and call `ScoreData.CheckScenarioSkills` so each answer has a score entry. I give answer 0 a score of 4 and answer 1 a score of -2.

The test takes the picked answer and the expected score as its cases. The negative value matters: it shows the score is added as given and not dropped or taken as an absolute value. Picking each index in turn shows that the toggle maps to the right model answer. I select the answer by `UIPlayerMcqAnswer.ModelIndex` and not by child order, because the display order may not match the model order. Since "branch" is written as a string, I compare it with `Convert.ToInt32`.

To click, I add a small helper that finds the child named after the block UI's serialized button field and calls `OnPointerClick` with a fresh `PointerEventData`. I could reach the private field by reflection and invoke `onClick` directly. However, going through the pointer path keeps the button's own active and interactable checks in the loop, which is closer to what a user does. The cost is that the helper assumes the button object carries the field's name. That still needs a look against the actual prefabs. For the answer, I click its `Toggle` the same way.

Timing is the main edge case. The message UI may exist before it accepts input, so I wait until its `CanvasGroup.blocksRaycasts` is true before clicking continue. Otherwise the click could land during the appear phase and be ignored, and the run would hang until `RunUntil` gives up. For the MCQ I wait until the `UIMcqPlayer` exists. After validating, I wait for `_harness.Ended`. Then I check the "branch" variable through `VariablesManager` and the skill score through `CurrentGame.GetSkillScore`.

Outside this file, the harness canvas currently has only a `GraphicRaycaster`. The player UIs probably expect a `CanvasScaler` on their root canvas, so I add one where the harness builds the canvas. The new usings are the graph player namespace for the UI types, plus `EventSystems` and `UI` for the pointer event and `Button`.